Many comments in this query-definition file point readers to partial-class files by numbered names, such as AllocationTreeForm.4.cs, DataHouseControl.9.cs, FormManager.11.cs, BomDetailForm.13.cs, and the ProjectEditForm shorthands ".3.cs" and ".8.cs". Those files now have descriptive names, so none of these citations lead anywhere. The comments exist to justify why each query selects or joins what it does. With broken file references, a maintainer cannot check that reasoning. Every file citation here, and in the sibling files that use the same convention, should name a file that actually exists.

This file's comments explain each form's query by citing other code as file:line. The code paths are unchanged, but the cited files are wrong. The order-header block cites AllocationTreeForm.4.cs and .3.cs, the PSeik block cites DataHouseControl.9.cs, and the ASing block cites FormManager.11.cs. The BOM template block cites BomDetailForm.3/.4/.13.cs and FieldDefinitionForm.3.cs. The long Proje block uses a chain of bare shorthands, .2.cs through .11.cs, for ProjectEditForm's partials, plus DataEntryForm.2.cs, .3.cs and .6.cs. The partial classes have been split into descriptive files such as AllocationTreeForm.Checks.cs, DataHouseControl.RowEdits.cs and DataEntryForm.TabsValidation.cs, so the numbered names no longer exist.

I intend to rewrite only the file part of each citation and keep the line numbers. My working assumption is that the renames moved whole files without touching their contents, so a cited line should still land on the same code. That assumption still needs checking. For each citation I should open the renamed file at the given line and confirm that the comment's claim still holds. Examples are CalcCanStart writing SIGNAL at FormManager.Helpers.cs:150 and the design bar being hidden at DataEntryForm.TabsValidation.cs:225.

One alternative is to drop file names and cite methods instead, which would survive future renames. However, many of these comments cite bare line ranges and ":NNN" back-references that depend on a file context, and rewriting them all would change far more text than the problem needs. Another alternative is a mechanical search-and-replace of ".N.cs". That would be wrong, because the numbers do not map the same way across classes. ProjectEditForm's .3.cs becomes .Display.cs, but DataEntryForm.3.cs becomes DataEntryForm.GridData.cs. ProjectEditForm's .8.cs becomes .EditButtons.cs, while .4.cs becomes .Validation.cs for ProjectEditForm but DataEntryForm.4.cs becomes RecordButtons. Each mapping has to be resolved per class.

The Proje comment needs the most care. Its bare shorthands (".5.cs:72", ".8.cs:163-165", ".2.cs:74-127") implicitly refer to ProjectEditForm, and one inline citation turns to DataEntryForm.2.cs:867 and then returns to ProjectEditForm shorthand with ".4.cs:135". I have to keep track of which class each bare name belongs to. Two citations are irregular. DataEntryForm.2.Designer.cs should become DataEntryForm.Layout.cs, and Proje.xx.cs is unclear as written but refers to the project form's designer, so it becomes ProjectEditForm.Designer.cs. Partial.cs and ASingForm.cs citations stay as they are, because those files were not renamed.

The same stale names appear elsewhere, so this cannot stay confined to one file. These include the stock-difference and QZaik/QZaikAct query comments (DataHouseControl.9.cs, .2.cs, StockAllocator.8.cs), the allocation lot comment (StockAllocator.11.cs, FormManager.6.cs), and the search-form cases. The search-form cases cite AllocationTreeForm.5.cs, InputForm.9.cs, and several unclear names (KZJFtn.cs, TW840_000.cs, SJExcept.cs) that should be SectionForm2.cs, TogoSearchForm.cs and AllocationForm4.cs. The project-row helper summary's ProjectEditForm.14.cs and the panel control's Mono note citing DataEntryForm.2.cs and .4.cs also need updating. I should then search the whole tree for any remaining ".<digit>.cs" references.

Behaviour does not change, because only comments are touched, so the build should be unaffected. The useful check is a small script or test that extracts every "Name.cs" and "Name.X.cs" citation from comments and asserts that a file of that name exists in the project. Bare ".X.cs" shorthands should be resolved against the form the comment describes, not the class named nearest before them. A spot-check of a handful of line numbers against the renamed files would confirm the line-preserving assumption.